Two fixes are needed in the game's money and equipment code. The money formatting helpers that add commas to an amount or strip them out return a string with a trailing '\0'. Its length is one more than the visible text, so comparisons, parsing and display are off. Both helpers should return just the visible text.

Separately, unequipping a two-handed weapon through the LeftHand slot leaves it referenced in the RightHand slot. The item stays "equipped" there after its renderer is unloaded. Both slots should end up empty.

GetAddCommaMoney builds a reversed char list, and the comma-stripping helper builds a plain char list. Each then appends '\0' before string.Concat. In C# strings are not null-terminated, so that character is real content: "1,234" becomes "1234\0", which int.Parse tolerates but equality checks miss. I simply drop the append and reword the comments so they describe visible-only text. Callers that compensated, for example by trimming or subtracting one from Length, probably exist and still need a look.

In unequipItemImpl, GetEquipItem may return the two-hand item held in RightHand when asked for LeftHand. The method unloads it but nulls only _equipItems[equipSlot]. I add a check after that assignment: if the RightHand entry still refers to the same item, clear it too. I compare by reference rather than always clearing RightHand, so a one-handed unequip of LeftHand never wipes an unrelated right-hand weapon. Tests should cover three cases. Unequipping a two-hander via LeftHand and via RightHand should leave both slots null. Unequipping a one-handed LeftHand item should leave RightHand untouched. The formatters' output should have no trailing '\0'.